The game's menu class has no constructor. Nothing sets up the font or the list of menu entries, so the menu cannot show or act on its choices. The menu should offer Play, Story, Controls and Exit, with the first entry selected. Each entry should lead to its matching game state.

The class already holds a selected index and has navigation methods such as Next, but nothing fills the menu array or creates the font it draws with. I'll add a parameterless constructor. It builds a bold Book Antiqua font at size 28 and wraps it in a Direct3D font on GameVars.device, so the device probably has to exist before the menu is constructed, and I still need to check the order at startup. It then fills menu from two parallel arrays: titles ("Play", "Story", "Controls", "Exit") and the matching GameState values. Each item sits at x 430, starting at y 260 and stepping down by 60 per item. Finally it sets selected to 0.

Keeping titles and states in paired arrays, with menu sized from titles.Length, keeps the order in one place, and that order is what navigation depends on. Tests should drive the menu from the intro. One Down then Enter should reach Story, and two Downs then Enter should reach Controls. Up then Down then Down then Enter should land on Story, which checks that navigation wraps in both directions. Up then Enter should pick Exit and close the game with the menu music stopped.